In the Front2000Spark detection code, the two routines that locate bands for position 1 and position 2 use throwaway local names: testa1Mat, testa2Mat, testa3MatBlur, testa1Pixels, testaMaskedMat and testaHistByRows. None of them says what the Mat or array holds. That makes the pipeline hard to follow and easy to get wrong when someone tunes thresholds or band lengths. Rename these locals in both routines so each name describes its content, such as the saturation channel or the blurred blue channel. Behaviour must stay exactly the same.

Both routines run the same pipeline. They take searchLocationExtendMatSmall and pull out the HSV saturation channel with FilterColors.GetFilterMat using Filter.HSV_S. They also pull out the RGB blue channel with Filter.RGB_B and blur it with GetBlureMat at size 21. They read all saturation pixels and derive a threshold with GetMinFromArray: 0.45 in the first routine, 0.75 in the second. From that threshold they build maskedMat, apply the mask to the blurred blue Mat, and compute a per-row histogram of the blurred blue Mat restricted by the mask. The min and max of that histogram feed GetDiapasonsIndexesBetween, and the resulting bands are filtered by length. The comments already explain this, but the variable names fight the comments. "testa1" is the saturation Mat, "testa2" is the blue Mat, and "testa3" is its blurred form.

The problem is readability, not correctness. Someone reading testaHistByRows has to trace back four assignments to learn that it is built from the blurred blue channel under a saturation mask. The two routines are near copies, so the confusion doubles. It is also easy to mix up testa1Mat and testa3MatBlur when editing, and that would silently change detection results.

I plan a straight rename: saturationMat, blueMat, blueMatBlur, saturationPixels, maskedBlueMat and blueHistByRows. I am leaving maskedMat as is, because it already reads as the mask. I am also leaving the searchLocationExtendMat* names alone to keep the change narrow. One option the code suggests is to merge the two routines into a shared helper with the threshold fraction and length bounds as parameters. That would be a real improvement. But it would change structure, and this task is meant to carry zero risk, so I will keep the rename separate. The existing quirks stay untouched, including the same Mat being added to the dispose list twice and the unused pixelValue. Fixing those is a separate change.

The edge to watch is that every use site moves together. That covers the AddDisposeMat calls, GetThresholdMat, AddMaskToMat, GetHistogramByRowsForMat, GetRgbMatFromGray and the Min/Max calls. A missed reference would fail to compile, not misbehave, so the compiler catches it. I also need to make sure no new name shadows or collides with another local in either method. These are method-local variables, so nothing outside the file can depend on them, and no other file needs to change.

The names must stay true to content. maskedBlueMat holds the blurred blue channel with the mask applied, not the raw blue channel. The histogram is still taken from blueMatBlur, not from the masked Mat, with maskedMat passed separately. I will keep those arguments exactly where they are, so the existing comments stay accurate.

For testing, detection output should be byte-for-byte identical before and after. If there are sample images for positions 1 and 2, the ideal regression test runs both routines and pins the returned bands. Beyond that, a clean build plus a quick check that no "testa" identifiers remain in these methods is enough.